The item-unlock screen unlocks the wrong items. The constructor unlocks items starting at mLastUnlockIndex, but that index is the last item already unlocked before this screen. So the previous item is unlocked again and the last newly earned item is never unlocked. The draw code already shows mLastUnlockIndex + 1, so the screen is showing one item while a different one gets unlocked. Only the items earned in this step should be unlocked, matching what is displayed.

Right now the constructor loops i from 0 up to mUnlockCount and unlocks TStatics.sItemUnlocked[mLastUnlockIndex + i]. mLastUnlockIndex is the last index unlocked before this screen, so the first pass re-unlocks an old item and the final new one is skipped. The draw path uses mLastUnlockIndex + 1 as the first entry, and that is correct. I'll make the unlock loop start from mLastUnlockIndex + 1 + i and keep the existing bounds check (index >= 0 and < sItemUnlocked.Length). I won't shift the draw side, because the draw side already has the right meaning. I'll also reword the draw comment so it says plainly that this is the first item unlocked, one past the last one unlocked before.

Edge case: when mLastUnlockIndex is -1 (nothing unlocked yet), the first unlock lands on index 0. A test should start from a total score just under the first threshold, win a level, and check that item 0 is unlocked. It should also check that the resulting unlock state (for example a fourth food) matches what the screen shows.